The annotations convertor source does not build because of its using directives. One names a namespace, Annotations.Converter, that does not match the convertor namespace's spelling. Another imports Framework.Objects.Application as if it were a namespace. I want the file to compile again with its imports tidied, so the annotations project builds.

The file sits in Autodesk.Catalyst.Components.Annotations.Convertor, yet it imports Annotations.Converter. That spelling probably matches no namespace, so I switch it to Convertor. Application is a class in Framework.Objects, not a namespace. A plain using on Framework.Objects.Application is therefore an error. I could import Framework.Objects and qualify each call, but the body probably relies on Application's static members unqualified. A using static directive keeps those call sites as they are, and sibling files in the annotations project get the same fix. Profiles.Primitives looks unused here, so I drop it rather than chase whether it still exists.

Nothing in the convertor's logic should change, only what resolves at compile time. I still need to check that no name now resolves to a different type. The test is a clean build of the annotations project with the convertor's output unchanged.